In the tailor's item panel for a worn cap or hat, once a colour is picked there is no way to go back to the item's own colour: the colour cards come only from the fabric catalogue's swatches. The hat pattern cards are also a loose list of catalogue patterns (narrow stripe, gingham, tartan, dot, houndstooth) named by their fabric terms. I want a "no colour" card first in the colour row, so the item returns to the colour its definition gives. I also want a shorter hat pattern set that reads like item choices: plain, check, stripe, denim and knit.

Right now GarmentSwatches is built straight from FabricCatalog.Swatches, so every entry carries a hex and there is no way to express "no colour". HatPatterns is built from six (pattern, family) pairs. Its display name comes from FabricCatalog.PatternOf(pat)!.NameKey, and its Id is the same as its Pat. The hat pattern pick list elsewhere ignores HatPatterns entirely and loops over FabricCatalog.Patterns, so the panel shows whatever the catalogue holds rather than a chosen set.

For colour I'll put a "none" entry at the head of GarmentSwatches, labelled with Str.Tailor_ColorDefault. That makes Hex nullable. Every place that reads a swatch's Hex, whether it draws the card or writes the colour into the item's style, then has to cope with null. That still needs a look, and picking "none" should probably clear the style colour rather than write an empty value. I'll use collection expressions with a spread of the catalogue swatches, so the catalogue stays the source for the real colours.

For patterns, I'll write the list out by hand and separate the card id from the fabric pattern. "check" maps to cotton gingham and "stripe" to knit stripe_narrow. "denim" and "knit" are the solid pattern on the denim and knit families, and their names come from the Item_Pat* strings. Because Id and Pat now differ, anything that turns a picked id into a texture must look up Pat and Family through HatPatterns and not treat the id as a pattern name. The pick list should iterate HatPatterns after its first entry, since solid is already added by hand. For the entries whose Pat is "solid", the thumbnail should show the material, through EnsureMaterialThumb, because a pattern thumbnail would look the same for both.

A host test should go through the wear lock, open the cap's panel, pick red, then check, then none. It should then check that the crown's texture is the cotton gingham texture in the cap's own definition colour. That covers the id-to-pattern mapping and the reset to the item's own colour together.